The checkbox handlers in this component store the sender in a local called `val`, which says nothing about what it holds. The same loose naming shows up elsewhere in the project. Locals should get descriptive names so the event-handling code reads clearly. Behaviour must not change.

In SelectAllCheckedChanged the sender is cast to a CheckBox and stored as `val`. When it is checked, every item in nodalListBox is selected. When it is unchecked while every item is still selected, the loop after that runs over the items again. DivideAllCheckedChanged casts the sender the same way and then does nothing with the result. I'm renaming `val` to `checkBox` in both handlers. This is a rename only, so every condition keeps the same logic and the same comparison of SelectedItems.Count with Items.Count.

I'm keeping the `as` cast and the unused local in DivideAllCheckedChanged. Changing how the sender is cast would change behaviour, and removing the unused local also goes beyond a rename; both belong in a separate task. Code in other files has the same naming problem, with `grasshopObj` and `temp`, so those get the same treatment. No test is needed beyond a build and a check that the select-all toggle still behaves as before.